The record class that holds viewport data, and the encoder that writes it, use field names that say nothing about what the values are: Created, Length, Sent, Received, Offset, Ratio, Floor, Primary through Quaternary, Children, Owner, Reviewer, Auditor, Broker and so on. Anyone reading or fixing the viewport writer has to map each group code back to its meaning by hand, and the comments repeat the same wrong vocabulary. The fields and the comments that mention them should be named for the viewport properties they really hold. The written output must not change.

Today this encoder method takes the ShipmentRecord from propertyData.Entries.Key.Slots.Spans and writes its fields in a fixed order, each with a group code. The codes tell the real story. 10, 40 and 41 are the center, width and height. 17 and 16 are the view target and direction. 51, 45, 42, 43 and 44 are the twist angle, view height, lens length and the front and back clip planes. After those come the snap and grid pairs, the circle zoom, the grid major count, the status flags, the plot style sheet, the render mode, the UCS block, and the lighting, brightness and contrast values. The field names (Created, Length, Sent, Received, Offset, Span, Rate, Ratio, Ceiling and the rest) carry none of this meaning, so each call reads as a mismatch between name and code.

There is no behavioural fault to fix. The problem is readability, and the risk that comes with it. Someone changing the char map 26 branch, or the handle section gated on Release2000 and Release2004, can easily pass the wrong field because nothing in the names ties it to the code next to it. The comments make this worse. One explains that the code 0 count is also the length of "the Children array", and another says the parent handle is "written after Owner". The array actually holds frozen layer handles at code 341, and the handle at 340 is the clip boundary.

I'll rename the fields on ShipmentRecord itself rather than adding meaningful properties on top. The reader passes these fields by ref (ReadPoint3DChecked(ref ...), ReadRangedDouble(ref ...)), and properties can't be passed that way, so a wrapper would force changes to the reader's calling pattern. A straight rename keeps every call identical in shape. I only rename members whose meaning follows clearly from the group code. The names whose meaning is unclear stay as they are: the dje_ identifiers at codes 68, 74, 111, 112 and the count at 0, plus Parent, Carrier2, History, Count, Separator, Target, Direction and Group. I'll also update the doc comment on History so it no longer talks about "shipments".

Everything else in this method has to stay exactly as it is. That covers the version checks (IsBefore, IsAtLeast, IsBetween, IsAbove, IsAtOrAbove), the repeated bep.ugf() calls, the resource string IDs, the group codes, and the handle reference types (5, 4, 3). The char map 26 branch must still leave out code 50 and the code 13 pair, while still writing the code 12 pair before 14 and 15. The frozen layer array must still use the code 0 count as its length. That array starts null according to its doc comment, so a record with no frozen layers needs a look to confirm the count and the array agree.

The rename touches more than this method. The second RecordEncoder part, which drives Emitter, references the same fields and has its own char map 26 comment naming Floor, Secondary, Primary and Tertiary. The reader part reads them by ref and has a comment about skipping that names Checksum, Label and Symbol. All of these need the new names. The compiler will catch any missed field reference, but it won't catch stale comments, so I'll search for the old words in comments across these files.

For tests, the key property is that output is byte-for-byte unchanged. I'd encode a populated viewport record across the release gates (before Release13, Release13 to Release14, Release2000, Release2004, Release2007) and compare the result with output captured before the rename. I'd also cover both sides of the char map 26 condition and a record whose frozen layer count is zero. A read-then-write round trip would confirm that each value ends up in the same slot it started in.